Copying a Production, whether through the copy constructor or CopyFrom, can lose foreign-key ids. When the source has an id such as its client or processor id set but the matching navigation object is not loaded, the copy ends up with a null id. Copies should carry exactly the ids the source has, whether or not the related objects are loaded, so that saving a copy does not drop its relationships.

Today both the copy constructor and CopyFrom assign the raw ids first and then assign TaskManager, Client, Processor and DataCollector through their property setters. Going by the old doc comment, those setters sync the matching id: an object overwrites the id with its own, and a null object clears it. So an entity loaded with a bare id but no navigation object copies as if it had no relationship at all. The comment treated this as expected behaviour, but it is the bug. InputDef has the same pattern and needs the same fix for TaskType, DataCollector, InputType and Processor.

I'll assign the navigation objects straight to their backing fields, _taskManager, _client, _processor and _dataCollector, so the setters' id syncing does not run and the ids already copied stay as they are. Moving the navigation assignments ahead of the ids would also keep them, but it depends on statement order, which is fragile, as the old "reorder with care" comment on InputDef shows. The field route works in any order. I'll rewrite the summary comments to match. A test should copy a source that has ids but null navigations, through both the constructor and CopyFrom, and assert the ids survive. A second case should check that a source with both set still copies both. I still need to check whether other code relies on the setters' side effects during a copy.